The battle prepare screen's character info panel still compares player numbers against `ECHARACTER_NO.eFIRST`. Across the project, player-number checks are being brought onto one set of `ECHARACTER_NO` members, and this panel's player‑1‑only logic has to follow so it builds and behaves the same as before.

In `UIHomeBattlePrepareScreen_CharacterInfo`, a block meant only for player 1 is guarded by `m_ePlayerNo == ECHARACTER_NO.eFIRST`. Inside it, a loop over `GetPlayerInfoList()` skips the entry that is also `eFIRST` and counts the others whose pad `EasyGetPadEnable` reports as not enabled. Elsewhere, player-number checks are moving from spellings like `ePLAYER`, `eNo_1_PLAYER1` and `EPLAYER_NO.eNO_1` to `ECHARACTER_NO.eNO_1`. So `eFIRST` is an outlier and probably stops compiling once the enum is unified.

I will only rename the member to `eNO_1` in the guard and in the skip inside the loop. The two must match, or the panel could count its own slot as an unconnected player. I won't add new aliases to the enum, because that would undo the cleanup. To verify, I need to check that `eNO_1` maps to the first slot in the enum. A test should show that only the first player's panel runs this block and that it never counts itself.